The state dump lists each monster with its name, cell and a marker when it is leaving, but it does not show how fast the monster moves. Slowing effects and speed bugs are therefore invisible in the dump. Each monster's line should also report its current movement speed.

Right now the loop over MonsterBase objects writes one line per monster: name, grid cell, and " (leaving)" when the monster no longer carries the "Monster" tag. Casey's animator speed is already printed with "0.###" and the invariant culture, so monster speed should use the same format. That keeps the dump stable across locales and comparable line by line. Speed lives on MonsterMovement rather than MonsterBase, so I fetch that component per monster. A monster might lack one, so I append " speed …" only when the component is non-null. Otherwise the line stays as before.

The one-statement loop body becomes a braced block to hold the lookup. I put the speed after the cell and before the leaving marker, so that marker stays last on the line. MonsterMovement now records oldSpeed from speed during its setup. Slows can change speed, so the dump shows whatever value is current. A test should check a moving monster's line includes the speed text and a monster without movement omits it.